The frequency-spectrum graph code in this form is hard to read. One magic number, 133, appears twice: once as a field called `tempvalue` with the misleading comment "make input value temporary", and once as a local `valuenomal` inside the scale-drawing routine. Both mean the pixel width of one decade on the logarithmic frequency axis. The code also wraps literals in `Convert.ToDouble` and `Convert.ToString`, casts strings that are already strings, and builds a throwaway `codeNameArray`. I want this cleaned up so the axis geometry has one clearly named source. The drawn output and the saved data must not change.

Right now the form keeps a private double `tempvalue = 133`, and the comment on it suggests it is some temporary input. It is really the horizontal pixel span of one power of ten on the log-scaled frequency axis. The call to `gf.DrawGraphMain` uses it to find the right edge of the plot as 30 + 3·w + 0.301·w, which is the position of 20000 Hz. The routine that draws the harmonic markers uses the same value, and so does the second axis-label block at the end of the file. The scale routine, however, declares its own `valuenomal = 133` and uses that for every tick, grid line and label. Two names hold the same constant, and nothing ties them together. If someone edits one, the grid slides out of line with the plotted curve and the harmonic arrows.

My fix is to rename the field to something that states its meaning, `decadeWidth`, with a Japanese comment in the style of the file saying it is the width of one decade on the log scale. Then I delete the local copy so the scale routine reads the field. I am choosing this over keeping the local and simply renaming it, because having a single source is the whole point. I also considered making it a `const`, but a field keeps the current shape and leaves room for the width to become configurable later, so I am leaving its kind alone.

While I am in these routines I will strip out the conversion noise. `Math.Log10(Convert.ToDouble(20000))` becomes `Math.Log10(20000)`, and the same goes for `Log10(10)`. The comparison against `Convert.ToDouble(10000)` becomes a plain comparison with 10000. The left side is still a double, so the int literal is promoted and the equality means exactly what it did before.

`Convert.ToString(10)`, and the same calls for 2, 3 and 4, become string literals. The call for 10 stays as "10", which avoids any dependence on culture formatting. In the `DrawString` calls for the harmonic markers, the argument `difx + (int)x0 - 3` is an int, and C# converts it to float implicitly, so the `(float)` casts can go with no change in value. The horizontal grid loop can take ints directly in place of `Convert.ToInt32` of int expressions. The `(string)` casts on `.Text` properties and on `TargetSecondText_Text` are redundant and can go, assuming that last property is typed string; it probably is, since it is concatenated with "秒", but I should confirm.

The `codeNameArray` list is created, filled with `NoteName[temporaryPoint]`, and never read inside the shown loop body. I need to make sure it does not escape anywhere before I delete it. The `(double)` unboxing casts on the `WaveNorm` elements stay, because `ArrayList` really does need them.

The sibling files get the same literal cleanup, so the style stays consistent across forms. I have to be careful with the signs, though. `Convert.ToString(-50)` can depend on culture and is less obviously safe to replace, so I leave it alone.

For verification there is little to unit-test, since this is GDI drawing. The key check is a pixel comparison of the spectrum picture box and the scale image before and after the change. Tick positions such as `Convert.ToInt32(30 + decadeWidth*i + 0.477*decadeWidth)` must land on the same pixels. The label positions at 30 + k·w − 7 and 30 + k·w + 7 must not move. The 10000 noise-level branch must still show `NoiseAlert`. The exported comparison array must contain the same strings and values as before.